Restoring a machine's settings from the LAN fails with error 1006 when there is no backup for its serial number. The soft restore fails this way when no standard folder matches the serial, and the hard restore fails when the LAN holds no archive for it. In both cases the machine is left without its previous settings. Statistics backed up by the local modes (AdminUser, AutoBkp, AzzeraImporta, ModeAdvanced) cannot be restored at all. Statistics backup also misbehaves when the data-recording folder is missing. These failures should return 1006 and leave the machine as it was.

Before a settings restore, the current settings are compressed into PreviousSettings.gz, and that archive is probably what makes rollback possible. In RestoreBackup, when the loop over the standard folders finds no match for the serial, the function returns 1006 at once. In RestoreBackupHard, when the serial's .gz is missing under PathMirroring, the If simply falls through. Neither path puts the old settings back, so the machine is left with a cleared settings folder. On both paths I will decompress PreviousSettings.gz, delete it and return 1006. That mirrors what the catch blocks already do. The tests check that tools.xml reads "<Tools>before</Tools>" again after each failed restore.

For statistics, RestoreBackupStatistiche deletes statistic_<serial>.gz in PathSettings before the Select Case. That is exactly the archive the local modes leave beside the settings, so a restore could never read it. I will skip that delete when Mode is Restore, and add a Restore case that decompresses PathFile if it exists and otherwise returns 1006. I am not adding a separate restore function, because the existing Select on Mode is the natural place for this. A test should back up with AutoBkp, change storicocicli.xml, delete MachineStatus.Dat, then restore with Restore and an empty path and get both files back.

Finally, CreateBackupStatistiche checks "Not MyDir Is Nothing" on a freshly constructed DirectoryInfo. That test is always true, so GetFiles throws when DataRecordingPath does not exist. Checking MyDir.Exists instead lets the archive still be made, and a test should confirm that statistic_<serial>.gz appears on the LAN.